When a new wholesale customer is saved with a card number that another wholesale customer already holds, the form accepts it, leaving two customers with the same card. The save should be refused with the "card number already used" message so that card numbers stay unique.

On insert, when the card is non-empty, the save handler calls cSystemLib.isExists on tblStore.card_id with the extra condition types ='K'. That condition looks wrong. A wholesale customer row appears to carry 'K' in cha, while types holds a type code such as '08'. As a result the lookup probably never matches an existing wholesale card, and the duplicate slips through. I will compare types against the wholesale customer constant MyConstant.STORE.CUS_WS instead of a hard-coded letter, so the filter follows whatever code wholesale rows really use. I am not switching to cha ='K', because that could widen the check beyond wholesale customers, and the task concerns duplicates among wholesale customers only. I still need to confirm what CUS_WS holds.

The other parts of the condition stay as they are. Edits still skip the check so a customer can keep its own card, and empty cards are still ignored. A test should insert a customer group and a wholesale store row holding card TH001. It should then open a new wholesale form with the same card and press save. It should assert that the message appears, that isOK is false and that only one row with that card exists.